SalesOrderDeliveryDetailViewModel and several sibling entity view models cannot be built the usual way. Callers cannot wrap an existing entity or a fresh one with a navigation context, and the XAML designer needs a parameterless instance. Give them the same standard construction options, so they can be used like the others.

Right now SalesOrderDeliveryDetailViewModel has its properties and regions but no constructors that pass an entity and an INavigationContext to its base. So it cannot wrap an existing SalesOrderDeliveryDetail or start from a new one. The same gap exists in several siblings: SalesOrderCustomerDetail, EntityInventory, CustGroupMappedResponse, InvoiceCompanyLogoMain, VesselInvoiceHeaderMemoMain, BatchSalesInvoiceIssueDetail and FNHOBDefaultCustomersDetails. I'm giving all of them one identical set of overloads rather than a factory, so callers see a uniform API.

Wrapping an existing entity passes false as the base's third argument. Building a new instance creates the entity and passes true, which probably means "is new". The overloads without the flag chain to isStartMarkingDirty = true. I also add an empty parameterless constructor for the XAML designer. It leaves the entity unset, so nothing should assume one exists there. Where INavigationContext isn't already in scope, EvraTo.Framework.Common.Services has to be imported. Tests should check that each overload reaches the base with the right new/dirty flags.